The device does not use a PD[0] value of 6 for extended text responses. A long text response arrives with PD[0] = 5, a data page followed by a 16-bit INFO length. Our enum and the link layer still treat 6 as a data page, so frames get mislabelled or split wrongly. They should match what the device actually sends.

Right now TypeParEx gives MSGRESPTEXTEX the value 0x06. Its doc comment says 5 and 6 are both data pages followed by a 16-bit INFO length. The serial receive path agrees with that: it uses a PD length of 3 for any low nibble of 5 or more that is not 7. That means 6 is taken as a data page, and so are 8 through 15. The device only ever sends 5 for this, so I make MSGRESPTEXTEX equal 0x05, an alias of MSGRESPTEXT. I fix the comment to match. I also narrow the receive check to type == 5, and I update the class comment in SerialIO.

The alias has a cost. Two enum names now share one value, so ToString and switch statements can no longer tell them apart. Any switch that has a case for both will no longer compile, and I still need to look for one. A test should show that a PD[0] of 5 or 0x15 gives PD lengths of 3 and 5. It should also show that 6 now gives 1 (3 with the block flag), and that 7 still gives 5.